The menu screenshot tool no longer builds. Parameter names on the game-flow constructor and its step method, the picture painters, the ending colour hook, the menu screen step and the PNG helper have been renamed elsewhere, and the flow mode for the options screen is now named differently. Every call here that uses the old argument names or the old mode name fails. I want the tool to compile against the current APIs and produce exactly the same screenshots as before, so the reference images used to check menu, continue, intro and ending rendering stay usable.

This file builds `GameFlow` in four places, always with named arguments. The names it uses are the old PascalCase ones: `Start`, `WeaponSelection`, `Continues`, `Settings`, `State`, `Progress`, `Carry`, `Held`, `Title`, `Demos`, `LogoColours`, `LogoLoads`, `Intro`, `Ending`, `Sound`. It also calls `flow.Step(Held: ...)`, `screen.Step(Pad:, Clock:, Buttons:)`, `new ContinuePicture(Rip:)`, `new SetupPicture(rip:)`, `new IntroPicture(Rip:, ending:)`, `EndingLogic.KeepColours(colour:, text:)` and `PngImage.CreateArgb(pixels:)`. It also branches on `FlowMode.SetUp`. Those declarations now use different names. The constructor takes `newRun`, `weaponTables`, `continueTables`, `settings`, `at`, `progress`, `carry`, `lastPad`, `title`, `demos`, `logoPalette`, `logoLoads`, `intro`, `ending` and `sound`. The step takes `pad`. The screen step takes `pressed`, `clock` and `map`. The pictures take `pack`. The colour hook takes `shown` and `target`, the PNG helper takes `argb`, and the enum member is now `Options`. With named arguments, every one of these mismatches is a compile error.

The cause is only the renaming. No behaviour moved. So I should not touch what is passed, or the order of the calls. I only rename the argument labels and the one enum member.

I could switch to positional arguments so future renames don't break this file. I won't. The `GameFlow` call has fifteen arguments, and many of them are null. The labels are the only thing keeping, say, `demos` apart from `logoLoads` or `intro`, and a positional slip there would compile and silently change the pictures. Keeping named arguments keeps that guard and keeps the calls readable.

Some names look like they need changing but don't. The nested `new(Mode:, WeaponSub:, Stage:, ..., Key:)` for the flow state and `new(Lives:, Continues:)` for progress are positional parameters of record-like types, and nothing says those were renamed, so they stay PascalCase. The same goes for the `SineE129`…`Perspective` argument to `EndingData.Tables`. `ButtonMap` is built positionally and is unaffected. The rename from `SetUp` to `Options` is in the `else if` chain that picks which picture to paint. It still selects `SetupPicture` and `flow.Setup!`, so the options screen is painted by the same path. The `Options.Values` and `Options.Level` accesses are properties, not parameters, and stay as they are.

Other call sites may have the same problem. `IntroPicture` is built in more than one method: in the intro branch of the menu shot and again after the ending steps. I need to check that each construction uses the current parameter name, not just the first one I fix. After editing I'll build the project and let the compiler point out any label I missed. That is quicker and more complete than reading the file by eye.

For testing, the goal is identical output. I'd regenerate a few shots of each kind: the continue countdown from an entry row, a menu frame, an intro frame including a blank step, an options screen, and an ending frame at levels below and above the cap of 2. Each should match the previously saved images byte for byte. The options-screen case matters most, because it exercises the renamed enum branch. The ending case checks that the `shown`/`target` colours still land in the right slots, since swapping those two would compile but change the palette.